Several tests repeat the same steps to log in through the connect window: typing server, database, user and password, then clicking connect. The same is true for creating a test user and entering. The duplication makes the tests long and makes the connection details easy to get out of sync. One shared way to do this is wanted.

The helper class in this file already offers Escribir, which fills controls from pairs of control name and text, and Clic, which presses a button by name. Two tests still open G_Conectar and fill textBox_servidor, textBox_baseDatos, textBox_usuario and textBox_contrasena one by one with Dialogos.Control<TextBox>, then click button_conectar. The server "localhost" and the database "Ventas" are copied into each of those tests. I am adding a Conectar(Form, usuario, clave) helper here. It shows the form, uses Escribir with those fixed values and the given credentials, and then clicks. Only the user and the password vary between callers, so those two are the only parameters.

Alongside it, BaseDatos gets an Entrar that closes leftover dialogs, creates the user and connects. The test constructors that repeat that sequence switch to it. The connect-window tests then each shrink to a single call. Their assertions on permisosUsuario, Iva and the menu items are what keep the window's login path covered.